In WaveManager, a few spots are noisier than they need to be. The enemy ratio property casts both operands to float when one cast is enough. The wave-pattern loading code loads each resource into a throwaway `UnityEngine.Object` variable and casts it on the next line. I'd like these tidied into direct expressions so the loader reads more cleanly. Behaviour must stay exactly the same.

In `RatioOfEnemies`, `activeEnemies.Count` is already cast to float. Because of that, dividing by `_totalNumberOfShootSpots` promotes the divisor to float anyway, so the second cast is redundant. The `> 0` guard and the `0f` fallback stay untouched.

In the pattern-loading routine, `Resources.Load` is called in two places: once for `"Waves/WavePatterns/WavePatternList"` and once per resolved `resourcePath`. Each time the result goes into a named `UnityEngine.Object` that is used only once, on the following line, for an explicit cast to `FileNameList` or `WavePattern`. Inlining the call into the cast removes those variables without changing semantics. A null result still casts to null, so the existing `patternListFile == null` early return behaves as before. A wrong-typed asset still throws on the cast, just as it does now.

I'm deliberately keeping the explicit cast rather than switching to `as` or the generic `Resources.Load<T>`. Either of those would turn a type mismatch into a silent null, which is a behaviour change and not a cleanup. Nothing outside this file needs to change.

A quick check should confirm that patterns still load and that `RatioOfEnemies` returns the same values, including 0 when there are no shoot spots.